The rigid body centre calculation uses a one-letter local, `l`, for the shape centre once it is moved into the reference part's local space. The name is easy to confuse with `1` or `I`. The intent should be clear to readers, with no change in behaviour.

Right now the code converts the selected shape's centre from shape-local space into world space, then into `refTf`'s local space, and stores the result in `l`. It then scales that point by `refTf.lossyScale`, rounds it, and assigns it to `m_firstRigidBodyHandler.Center`. The name `l` tells a reader nothing, and in many fonts it looks like a digit, so the later `Vector3.Scale` call is hard to read. I am renaming it to `localCenter`, which says both which space the point is in and what it is. I am keeping the computation as it is. Inlining the whole expression into the `Scale` call would make that line longer and harder to follow.

This is a local rename only. The transform chain, the scaling, the rounding and the axis calculation that follows all stay the same, and the comments already describe the point as local. Nothing outside this method refers to the variable. The comment's example for a scaled reference (local (1,0,0) with scale 2 giving (2,0,0)) still holds unchanged.